The network topology designer no longer builds against the shared model and product libraries. The FieldbusType members used here, such as ETHERNETIP, EtherNetIp, ETHERNET_IP, CANOPEN and MODBUS, do not match what the model now provides. DdfManager.GetDevices also takes a different signature now. When a device is replaced or a CANopen station is initialised, the designer should still do what it did before: resolve the EDS device list, copy the scan state across, set up EtherNet/IP table rows and assign station IDs that do not clash.

Today this file asks DdfManager.GetDevices for the device list using only the protocol type and the CANopen EDS name. It compares the current fieldbus against FieldbusType.ETHERNETIP. It passes FieldbusType.CANOPEN into CheckAndGetNonDuplicateStationId. All three break because the referenced APIs have moved. FieldbusType now spells its members EtherNetIP, CANopen and Modbus, and the sibling designer files are being switched to these names as well, which shows the enum was unified. GetDevices now has two extra out parameters. The Base.Helpers namespace is imported here, but I'm removing that import along with the move. The model types also come in from a PelreLin.DIAStudio...NetworkTopology.Model namespace.

The smallest correct fix is mechanical. I'll add the new model using, drop the Base.Helpers import, switch to the new enum member names, and call GetDevices with discards for both out values. Nothing in these call sites uses the extra outputs, and the ToList result feeds the same device-count check as before. Wrapping the old names in aliases or adding a compatibility overload would keep three spellings of the same enum alive. The other designer files are being moved to the canonical names, so this one should match them.

I still need to check a few things. EtherNetIP and CANopen must map to the same underlying values the old members had, or persisted project data could be read as a different bus. Nothing else in this file may still need a type from Base.Helpers. If it does, the build will show it. A test should replace a CANopen device and confirm the device list still comes from the EDS name. It should also replace an EtherNet/IP device, checking that EDSNetworkNodeInfo and IsAddByScan carry over. A third case should confirm that a duplicate CANopen station ID is still bumped until it is unique.